Field values on this control are formatted by a small private routine that only knows the codes "n0", "n2" and "d". Other parts of the application format display text on their own, so the same value can look different depending on where it appears. Field display formatting should follow the application's shared formatting behaviour.

Today the setter in ctrlFlds first normalises value and formatCode to empty strings when they are Nothing. It then passes them to a private FormatFieldValue. For "n0" and "n2" that function runs FormatNumber on numeric input. For "d" it runs ToShortDateString on date input. Anything else goes back unchanged. The result is written either into _hiddenValues or into the field's control. Because this logic is private to the control, any other format code is silently ignored. Formatting also cannot stay in step with the rest of the project.

I plan to send the call to gText.FormatDisplayText(value, formatCode) and delete the local function instead of adding more cases to it. One thing needs checking: the If(value, "") guards go away with the call. So gText.FormatDisplayText probably has to accept Nothing for both arguments, and its output for "n0", "n2", "d" and unknown codes needs a look, because it may differ from the old behaviour. A test should confirm those three codes, a Nothing value, a non-numeric value under "n2", and that hidden fields receive the formatted text.